The pipe type change tool cannot be started from the LantaNix Revit ribbon. Users need to reach it in two ways: change the type of selected pipes from the context panel, and open a change-type report from its own panel on the tab.

Right now the ribbon setup creates the order panel with its Order and BOM buttons, then the app panel with Settings and About. Nothing points at the PipeTypeChange commands, so the feature has no entry point even though its logic exists and is being tested. I need two entry points. TypeChangeCommand acts on a selection, so it belongs on BelvodorContextPanel with contextCommand: true, which fits AddButton's context-command pattern. TypeChangeReportCommand needs no selection, so it gets its own "Pipe type change" panel. I'll create that panel before the app panel so Settings and About stay last.

For button labels I'll use PipeTypeChangeDict.ChangeType and ChangeTypeReportName, so the text goes through the feature's translation strings rather than hardcoded ones. The panel title "Pipe type change" is a plain literal, though. It may need a translation entry later. Nothing else on this file needs to change. I should check that both command classes exist and can be reached by AddButton through their type. I should also confirm that the namespace cleanup elsewhere in the feature still builds. A test of the ribbon itself is unlikely; the collector tests cover the feature's behaviour.